Clean up the constructors of the off-canvas components and PanelLabelText. They build UI through throwaway locals, such as a `body` that merely aliases `this`, which makes simple setup harder to read. Setup should assign directly with no change in behaviour.

OffCanvasList's constructor creates an OffCanvasListLayout in a local called `body` and then assigns it to `this.View`. The OffCanvasLayout constructor declares `body = this` and routes every call through that alias: CustomizeSize, Orientation, HorizontalOptions and the BackGroundColor binding. PanelLabelText does the same thing, building label, entry and panel locals and then copying each one onto its property. None of these locals adds anything. The `body` alias in particular suggests a separate object where there is none.

I'll assign directly. `this.View` gets the new layout. The OffCanvasLayout calls go straight through `this`. The PanelLabelText properties receive the new controls, and children are added via `Panel`. The order of statements in OffCanvasLayout stays the same, so CustomizeSize still runs before the orientation and binding are set. Because this is purely a refactor, any existing UI tests should pass unchanged. A quick check that the background binding and the children order still apply would settle it.